The live update startup fails for users who run it without administrator rights. It looks up the main application's install location and the updater's install location under the local machine's SOFTWARE registry branch, on both 32-bit and 64-bit Windows. On a standard user account or with UAC active, that lookup breaks, and the updater cannot find either application. Both lookups only need to read registry values. They should work for any user who can read those keys, and behave as they do today otherwise.

Both lookup blocks start from Registry.LocalMachine and open "SOFTWARE" with the writable flag set to true. On a 64-bit OS they then open "Wow6432Node" the same way. Every deeper probe, such as the company-name key and the company\application+year+suffix path, uses the one-argument OpenSubKey, which is already read-only. So write access is requested only on those two intermediate hops. Under HKLM, a non-elevated process does not get write access to SOFTWARE or Wow6432Node. The writable open then fails, probably with a SecurityException or UnauthorizedAccessException, before any application key is even checked. That fits the symptom: the path lookups for the application and the updater work only when elevated.

As far as I can tell, these blocks only test for key existence and then read values to build start paths. Nothing here needs write access. The fix I prefer is to pass false on those four calls, or to drop the argument, which has the same effect. Passing false keeps them parallel to the existing code and makes the intent clear. I'm not going to require elevation through a manifest. That would give the whole updater more rights just to read a few values, and it would still break for users who can't elevate. I'll also leave the registry-view handling alone: the Wow6432Node branching stays as it is, and I'm not switching to RegistryKey.OpenBaseKey with an explicit view. That would be a bigger behaviour change than this needs.

One thing I still have to check: does anything later in these try blocks, or anything that receives oKey3 or oKey, call SetValue, CreateSubKey or DeleteValue on these handles? If so, those calls would now throw on a read-only key and need their own handling. The keys are also never disposed. That isn't new, and I'm leaving it as it is.

A test should run both the application lookup and the updater lookup as a standard, non-elevated user, on both the 32-bit branch and the 64-bit Wow6432Node branch. It should confirm that the start paths resolve. It should also confirm that a missing updater executable still causes the same exit as before, and that the "Demo" suffix case still resolves the suffixed key.